The button-release helper on the title screen stores the pressed button in a local variable called `game`. That name suggests a game object or game state, not a UI button, so the code is harder to read than it should be. The same kind of helper in the result, shop and album scripts is getting a consistent name. The title screen should match them, and its behaviour must not change.

In the title script, `ZoomOutButton` maps `idButton` to the pressed GameObject. The ids are 1 to 4, 6 and 8 to 12, covering play, more-games, help, sound, share, close, next, previous, yes and no. It then tweens that object back. The play button (id 1) scales only on X to `scaleButtonPlay`. Every other button scales uniformly to 1 over 0.1 s. Because DOTween keeps only the last `OnComplete`, `ZoomDone` is the callback that actually runs. The local holding the resolved object is named `game`. The sibling helpers currently use `sprite` in the result script and `tempButton` in the shop and album scripts, and all of them are moving to `button`. I'm renaming `game` to `button` so the four scripts read the same.

This is purely a rename inside one method, so I'm leaving the id mapping, the X-only scaling for play, the tween durations and the chained `OnComplete` calls exactly as they are. Reworking those is a separate concern and would make this harder to review. Nothing outside the method refers to the local, so no other code in this file needs to change. The check is that the project still compiles. After that, a quick pass pressing each title-screen button should show the same shrink-and-restore animation and the same `ZoomDone` action as before.